The downhill course is broken at every tile boundary. The hill is meant to be a smooth 20 degree slope, but each terrain tile is a flat slab placed lower than the one before it. The ball rolls across flat ground and then drops off a ledge instead of rolling downhill. The slope should feel continuous, so that the ball keeps gaining speed across tiles and never falls between them. Busy stretches also seem to run out of pedestrians, referees and balls, which leaves crowds sparse or missing. Every spawn the course asks for should be filled.

Right now Scenes.TerrainSize is (960, -328.3, 902), and its comment says each tile sits 902 ahead of and 328.3 below the last. That gives a 20 degree hill on paper. The tiles are flat slabs, though, so nothing joins them. Between each pair there is a drop of 328.3 units. Within a tile the ball has no slope to roll down, and at the far edge it falls off a cliff. The course is really a staircase, not a hill, and that explains both the stalls and the sudden falls.

One fix the code invites is to keep the vertical offset and pitch each tile by 20 degrees so the slabs meet edge to edge. I'd rather not. Each tile would need its rotation and seam kept exact. Anything positioned from TerrainSize, such as spawns, pickups and probably the camera, would have to sit in a rotated frame. Small errors at the seams would bring the ledges back. The cleaner route is to lay the hill flat: set the y component to 0 so every tile sits at the same height, and tilt gravity 20 degrees forward instead. A ball on a flat plane under tilted gravity behaves like a ball on a 20 degree slope, and the tiles meet with no step at all. I'll rewrite the doc comment to say this, so nobody restores the negative offset thinking the hill is missing.

Gravity itself is not set in this file. I still need to find where the scene or physics setup sets it and make it point down and forward, at the angle whose tangent is 328.3 over 902. I also need to check every reader of TerrainSize.y. Code that multiplies it by a tile index now gets zero, which is what I want. Code that uses it as a height for placement, or for a camera offset, may need another look. Anything else under physics is tilted too, such as pedestrians and thrown items. That is probably fine, because they are on the same hill, but I'll check that standing characters don't slide or tip over.

The character pools are too small for what the spawner asks of them. Soccer and Football pools hold 16 each and every other pool holds 6. I'm raising Soccer and Football to 40 and all the rest to 8. That includes the Ball pool and the two Referee pools, whose factory lambdas stay as they are. Only the counts change. Those two crowd types are probably spawned in groups large enough to drain 16 at once, so a pool runs dry and part of the crowd never appears. The cost is more preallocated objects at scene build, which seems acceptable for these counts.

One edge case is the ball radius. At 8 units it should roll across a zero-height seam cleanly, but if adjacent tiles have colliders that overlap or leave a small gap, the ball could still catch on the edge. I'll confirm the tile spacing along z is still exactly 902.

For tests, the new helper starts the game fresh with a fixed random seed, and Game.Play taps OnPlay2Click to enter Play2. On top of that, a test should check that consecutive tiles share one height. It should also show that the ball's forward speed keeps rising as it crosses a tile boundary, with no sudden drop in height. A third check should make sure a crowded stretch spawns all of its soccer and football characters without exhausting a pool.